When an employee's IRPF data has perception key A or C and descendants are declared, the under-three count by birth and the one by adoption are built with the same filter. A child who qualifies therefore appears in both lists and is counted twice once they are joined. The result should match how under-threes are computed elsewhere for IRPF: one list for births, one for adoptions, with no double count.

At present, descendn and descenda filter ficha.DatosIrpf.Descendientes with identical calls to GetComputaDescendiente, passing index, 2 and 3. The only difference is the sort, AnyoNacimiento for one and AnyoAdopcion for the other. The two lists are then merged into a single list of under-threes by birth and by adoption, so any descendant that passes the filter is counted twice. The filter itself is also wrong for this purpose. It reuses the loop's index and 2 as the pair, with 3 as the limit, which do not describe "under three by birth" or "under three by adoption". The comment above the queries describes this duplicated behaviour as if it were intended.

GetDescendientesMenores3Anyos already computes this, using the pair 1,1 for births and 6,7 for adoptions, each with a limit of 3. I will use those same parameters here rather than invent new ones or drop one of the lists, so both paths give the same figures. I will also rewrite the comment so it says which pair belongs to which list. I still need to check that the merge that follows does not de-duplicate in a way that relied on the old duplication.

A test should cover three cases under key A or C: a child born within three years, counted once; an adopted child within the adoption window, counted once; and a descendant older than three, not counted.